When a player with no hearts left starts a stage, the heart-shortage popup offers to show an ad for a free heart. That path has no test today. The wanted behavior is that watching the ad gives exactly one heart and no gems, both in the game and on the server. Pinning this down keeps ad rewards from quietly handing out currency.

The online tests already check some reward flows, and the one just before this ends by asserting 20 money on the server and a GemCount of 20. Nothing checks the heart-lack flow. I want a full online scenario. Start on the stage map, wait for login, and wait until ServerManager reports that ads are watchable. Otherwise the ad button could behave differently and the test would measure the wrong thing. Then drain hearts by calling ConsumeHeart in a loop, stepping a frame each time so state settles.

Next, tap the first stage, click through PopupCutScene until PopupGameStart appears, and press start. With no hearts, PopupHeartCharging2 should open. I choose ShowAds, confirm with the right button on PopupNormal, and wait for the text "You got 1 heart!". After closing that popup, the test asserts HeartCount is exactly 1, server money is 0 and local GemCount is 0. Checking both the server and the client catches a reward that is granted on only one side. The wait of 1.2 seconds between cutscene clicks is probably needed for the transition animation.